Three helpers in the shared controls library give wrong results. The pace calculation reports seconds per km as if they were minutes, so minutes-per-km strings come out far too large. Rounding a negative amount to cents does not give the expected value. The file-delete helper does not report success after a delete works. All three should return correct values.

The pace routine builds tsegundos from hours, minutes and seconds and divides it by distancia. That gives seconds per km, but the result is then split as if it were minutes: the whole part is treated as minutes and the fraction times 60 as seconds. I need to divide by 60 first so minkmcalculo really is minutes per km. The seconds part comes from a floating fraction, so it can be something like 29.9999. I round it before formatting so that value shows as 30. In the delete helper, the success branch returns Final after File.Delete. Final is probably not set to true at that point, so that branch should simply return true.

For negative amounts, RedondearImporte subtracts 0.5 from Importe*100 and then passes the value through Valoraciones.Valorar. Valorar is a general conversion helper whose rounding behaviour for this input is unclear. Math.Truncate is the operation the negative branch actually needs. Tests should check that -1.234 gives -1.23 and -1.236 gives -1.24, plus positive cases and zero.